Two timing bugs appear on the level-complete result. First, the best time shown after riding a level again can be a mix of two runs: minutes from one and seconds from another. A best of 0 : 55 followed by a 1 : 10 run shows 0 : 10. Second, the time bonus looks at minutes and seconds separately, so a distance-2 run of 0 : 55 gets 1000 instead of 3000 even though it is inside the 1 : 50 target. Both should treat a run's time as one whole duration.

The current code keeps the best time in Finalminutes and Finalseconds. It decides each part on its own: it keeps the stored minutes if they are below the new run's minutes, and keeps the stored seconds if they are below the new run's seconds. With a best of 0 : 55 and a new run of 1 : 10, the minutes stay 0 but 55 is not below 10, so the seconds become 10. I will compute the comparison once on total seconds (Finalminutes*60+Finalseconds against the absolute roundedRestSeconds) and store it in a single flag. Both the minutes branch and the seconds branch will use that flag, so the two parts always come from the same run. The flag has to be computed before Finalminutes is overwritten. On a tie the flag is false and the new value, which is equal anyway, is written.

The time bonus has the same flaw. For distance 2 it currently requires minutes < 2 and seconds < 50, which fails for 0 : 55. I will compare the absolute total against 2*60+50, and against 4*60+54 for distance 3. The same conditions exist in Level_User and need the same fix. Tests should check that a distance-2 run of 0 : 55 gets 3000 on both screens, and that riding in the editor at 55 s and then at 70 s keeps "0 : 55" as the best.